The dialog tests for the "连接异常" alert repeat themselves. The onError case and the onDisconnect case each copy the same steps: turn the phone sideways, have the TV side call in, check the alert title and its turn angle, clear logs, tap the centre button, then confirm only MainPanel2 is left and the alert is gone. Only the expected angle and the log checks differ. One restart-dialog test also taps through the host directly, while the rest of the suite uses the test's own tap. I want one shared description of this flow, so each test states only what makes it different.

Both alert tests in DialogTest walk through the same sequence. They call Host.SetGravity(1, 0) and step, then run ImiUDPGameSearcherHelper.TvCall with either "onError", 2, "lost" or just "onDisconnect", and step again. Next they check that Screen() holds the AlertPanel title "连接异常" and read the z angle of the alert's bg transform. After ClearLogs they tap bg/btn_center and assert that MainPanel2 is the only panel shown and that the alert no longer exists. The only real differences are the expected angle and the assertions that come afterwards. The error case expects 0, because the phone is not playing and stays upright, and it logs "Phone Start" and keeps Connect on screen. The disconnect case expects 90, because the phone is playing and turned sideways, and it must not log "Phone Start".

I'll pull the common part into a private helper on the test class. It takes the expected turn as a float, the TV method name, and params object[] for that method's arguments, so both call shapes pass straight through to TvCall. The helper ends after the tap, with the single-MainPanel2 check and the gone-alert check, because both tests share those. Each test then keeps only its own assertions. The error test keeps Logged("Phone Start") and the Connect lookup. The disconnect test keeps the negative log check. The comments explaining why the angle is 0 or 90 stay beside each call. ClearLogs has to stay inside the helper, just before the tap. Otherwise a "Phone Start" logged at launch would make the disconnect test's negative check fail, and the error test's positive check would prove nothing about the tap itself. I considered a data-driven theory, but the two cases set up differently: one just waits, the other connects and taps Connect first. Their follow-up checks also differ in kind, so a plain helper fits better.

In the restart-dialog test I'll replace Host.Tap(Dialog + "/btn") with the test's own Tap. The rest of the suite already uses Tap for its taps, though it still calls the host directly for things like Host.Step and Host.SetGravity. In other test files, pairs of Host.Tap followed by Host.Step are collapsing into a single Tap, so Tap probably steps a frame after tapping. That needs a look here, because the following assertions check Host.quitRequested and the quit logs. An extra frame should not undo a quit request, but I'll confirm it.

The angle comparison passes 0 and 90 as ints into a float parameter and compares them exactly with localEulerAngles.z. The existing tests already compared exactly against 0f and 90f, so that keeps the same strictness.

The tests should go on pinning down the same behaviour as before. The error alert stays upright and a tap restarts the phone side. The disconnect alert is turned 90 degrees when playing and a tap does not restart. In both cases the tap leaves MainPanel2 alone on screen with no AlertPanel behind it.